Our button and tap handlers compare the result of CustomFunctions.IsPressedUp, and some other bools, against a local variable that is always true. It adds noise to every Update and hides the plain intent. The conditions should read directly, with no change in behaviour.

In ButtonMulti.Update a local b is set to true and is never reassigned. It exists only so the press check can be written as IsPressedUp(gameObject) == b. That comparison means exactly the same as using the bool on its own, so the local adds nothing. The same pattern runs through the other touch handlers under names like flag, trueBool, isEnabled, isTrue and onOff. A few of them also compare non-press bools against it: planeOpen, quit, showAbout, fadeActive and HighLight. I'll drop the local and test the bool directly. I'll leave sliderIn == false alone, since this cleanup only targets the always-true locals.

This has no edge cases. The expression stays a bool in each case, and the order of evaluation with && and || stays the same. Because of that, IsPressedUp is still called exactly as often as before, which matters because it probably reads shared touch state. No new test is needed. Existing behaviour, where a release triggers the sound and the action only when the slider is in, should still hold. I'll sweep the remaining scripts for the same idiom.